The desktop app's `CadEditorViewModel` does not build. The class is split across many partial files, and several of them declare the same private members. These include `_session`, the photo plaque edit state such as `_plqEdit`, `_plqPanel` and `_plqResult`, and a second copy of the `PhotoPlaqueRuleName` helper. Each member should be declared exactly once, so the view model compiles again. The photo plaque editor should behave the same as before.

In this part of the view model, the photo plaque section declares its own `_session`, `_plqEdit`, `_plqPanel`, `_plqResult` and `_plqProgress`. It also defines a private static `PhotoPlaqueRuleName`, which the evidence formatter just above it calls. Other partial files of the same class declare the same fields again. The plant label, napkin ring, pattern coaster and pen holder files have their own stray copies too. In a partial class these are duplicate member definitions, which the compiler rejects. The fix is to keep exactly one declaration of each member and delete the rest. Adding prefixes or renaming would only split the shared state, and the code plainly means all these files to touch the same session and edit state.

From this file I delete the duplicated fields and the helper. I keep `_plqDiagnostic` and `_plqTranslucent`, because other files are dropping their copies of those, and I also keep `_plqBacklight` and `_plqRegion`. The edge case is `_plqDiagnostic`: its tuple names differ between files (Mesh/Poses here, Outputs/Frames elsewhere). I need to check that no surviving code reads the other names. I also need to confirm that one declaration of `_session`, `_plqEdit`, `_plqPanel`, `_plqResult`, `_plqProgress` and `PhotoPlaqueRuleName` survives somewhere in the class, probably in one designated file. Nothing changes at runtime, so the real check is a clean build plus the existing photo plaque editor tests.